The custom scrollable control in the logistics connector plugin misbehaves around its scroll bars. Clicking the horizontal scroll bar does nothing useful, because the mouse press is swallowed whenever the pointer is not over the vertical bar. The control also looks up the wrong element as its horizontal scroll bar. On top of that, a size change that arrives before the template is applied can crash the control. Both scroll bars should be usable by mouse, and the control should survive early layout passes. Presses elsewhere should still be captured when HandleEvents is on.

Right now OnSizeChanged dereferences this.ScrollViewer to read its offsets, extents and viewports. It does this without checking the value. A SizeChanged event can fire before the template supplies a ScrollViewer, and then it throws. A SizeChanged with no ScrollViewer has nothing to recompute. So the fix is to return early when ScrollViewer is null, and the next size change after the template exists will do the work. I prefer that to defaulting the CanScroll values here.

The HorizontalScrollBar getter reads child index 1 of the ScrollViewer's first Grid child. Its comment even says it uses "the same grid position as the vertical one", so the lookup is probably returning the vertical bar or nothing. I'll read index 2 instead, and raise the child-count guard from "< 2" to "< 3" so the index is in range. This depends on the ScrollViewer template ordering its children that way. That still needs a check against the template and the VerticalScrollBar getter, since a different template would make the index wrong again.

The mouse-down handler has two independent blocks. The first sets e.Handled when the pointer isn't over the vertical bar, so a click on the horizontal bar is already handled before the second block runs. The event should be handled only when the pointer is over neither bar, which means joining both conditions with a logical AND. The null-ScrollViewer cases still fall into the handled branch, which matches the current behaviour. A test should check three things. A press over either bar is left unhandled. A press elsewhere is handled only when HandleEvents is true. And a size change raised before the template is applied does not throw.